Two dropdown bugs need fixing. DropDownListMinWidth currently acts as a cap, shrinking wider dropdowns, when it should guarantee a minimum width. Also, keyboard navigation on an empty item list can drive selection past the end of Items. Both should behave sensibly.

Where the dropdown width is computed, a positive DropDownListMinWidth is applied with Math.Min, so any width larger than the minimum is replaced by it. The comment even admits it "caps the width instead of raising it." That is backwards for a property named MinWidth. I switch to Math.Max so a smaller computed width is raised to the minimum and larger widths pass through, then fix the comment. The border padding added afterwards stays as it is.

In the keyboard handler, when newIndex differs from oldIndex the index is clamped with Min against Items.Count - 1 and then Max against 0. With an empty list, Min gives -1 and Max turns that into 0, and SelectItemByKeyboard then reads past the end. I'd rather skip the action when Items.Count is zero than try to clamp to something meaningful. There is no valid index, and leaving the key unhandled fits the existing rule that actions which change nothing fall back to the caller. Tests should check that a min width larger than the content widens the list, that a smaller one leaves it unchanged, and that arrow keys on an empty list do not throw.